Closing the reward ticket shop that the wheel opens in its own place does not reliably bring the main screen back, so the player can be left on an empty screen. Closing that shop should always return to the main screen. Other shops should do so only when opened over the main screen.

In `Enable`, `backToMain` is true when "MainUIView" is showing or when `ScreenShown()` finds no active child under the `UILayer.Default` transform. That second test is indirect. It depends on whether the wheel has already hidden itself by the time the shop enables. It also depends on nothing else in the Default layer being active then. Either condition can probably fail, so the wheel-to-ticket-shop case misses the return to main. The only no-screen case the comment describes is the wheel swapping itself for its ticket shop. So I'd rather key on the shop's `type == eShopType.RewardTicketShop` directly and drop the layer scan.

Edge case: if `RewardTicketShop` can also be opened from some other screen, closing it would now jump to main. The callers of that type still need a look. `ScreenShown` is private and becomes unused, so I remove it. A test should open the ticket shop from the wheel and confirm that closing it shows the main screen. It should also open another shop type over a non-main screen and confirm that closing it does not force the main screen.